When MultiVu isn't running or its COM class can't be created, constructing the VersaLab wrapper (and the PPMS, DynaCool and MPMS3 ones) throws past the handler meant to catch it. Releasing the wrapper afterward can fail too. Startup and shutdown should tolerate a missing MultiVu.

Right now `VersalabMultiVu` creates `VersalabMultiVuCoclass` before the try block, so a COM activation failure escapes the constructor entirely. The try only wraps an `as` cast, and that cast never throws. It just gives null. The PPMS, DynaCool and MPMS3 constructors follow the same pattern. `ReleaseCom` then calls `Marshal.IsComObject` on the field without checking for null. That probably throws an ArgumentNullException when the field was never set.

I'll move the coclass creation inside the try so the existing catch actually handles activation errors. I'll also guard each `ReleaseCom` with a null check before `IsComObject`. I'd rather fix the constructors than wrap every caller. A test should check that each constructor survives a failed activation and that `ReleaseCom` with a null interface field completes without throwing. Other uses of these fields may still assume non-null and need a look.